The lobby checks whether a raid party is an event raid by comparing `_raidPartyType` against `RAIDTYPE.EVENT`. That enum does not describe raid party types. The check should use the enum that actually defines party types, so event-raid detection stays correct if the two enums ever diverge.

In `UILobby`, `_raidPartyType` is a byte. It is compared against `(byte)RAIDTYPE.EVENT` in two places. The first picks the event body text from `TableText` by interface id "1582". The second sets `User.Instance.IsEventRaid = true`. The check only works if `RAIDTYPE.EVENT` happens to equal the event value of the party-type enum, which is fragile. I want both comparisons to use `eRaidPartyType.Event`, because that enum is the one that matches the field's meaning.

I am keeping the byte cast, since the field stays a byte. I still need to confirm that `eRaidPartyType` exists, is accessible here, has an `Event` member, and whose underlying value is what the server sends. I should also search other places that compare party types against `RAIDTYPE` and change them the same way. A test should check that an event party type selects the "1582" text and sets `IsEventRaid`, and that a non-event type does neither.